Camera dragging and animation-end callbacks misbehave. After a drag is released, the glide's duration depends on how far the camera sits from the world origin, not on the glide's length. A drag can also be blocked by a sprite that is not under the pointer. When two armatures share one animator controller, each clip gets a duplicate end event, so the end callback fires twice. These should work correctly and be covered by tests.

The camera test currently stops after checking that `GoFloor1` brings `cam.position.y` to 0. I want it to pin down drag and release too. I'll press at the screen centre, drag 60 pixels left, release and run 0.6 s. The camera should have finished gliding at x = 3.6. With a duration of distance-to-origin divided by speed, the glide can still be running when that check comes, so the assertion holds only when the duration comes from the distance to the target. Next I'll spawn a `SpriteDrag` sprite named "far" at x = 15 and drag again, pressing at x = 1500 on screen. The camera must move to 3.9. The hit test casts along a direction built from the pointer position, not a zero-length probe, so it can probably hit a sprite away from the pointer and wrongly stop the drag.

In the animation test I'll add a "twin" object whose `Armature` and `Animator` share `animator.runtimeAnimatorController`, with its own `AnimationEventUtil`. Setup then runs twice over the same clips, so duplicate "OnAnimationEnd" events would show up in `ended`. The setup has to skip clips that already carry that event. It also has to continue, not return, when an armature has no controller or no clips. The existing assertions on `ended` then show whether each clip fires only once.